The plane-handling code in this class names its local variables and one method parameter `PlaneET`. That is PascalCase, like a type or a member, and it sits very close to the `PlaneETDic` field. In the long hit-result handler this makes it hard to tell at a glance which lines touch the one plane being processed and which touch the shared dictionary. Please give these locals and the parameter of `SpecialPlaneControl` an ordinary camelCase name. This is a readability cleanup only, so gameplay, effects, payouts and removal order must behave exactly as before.

Three places use the name `PlaneET` for a single `Plane` taken from `PlaneETDic`. One is the early removal loop that plays "baozha" and then despawns. One is the large hit-result handler keyed by `obj.PlaneObjectId`. The third is the parameter of `SpecialPlaneControl`. In each place the plane is looked up or passed in, its `Go`, `PlaneId`, `PlaneCore`, `Path` and `ObjectId` are read, and usually it is removed from the dictionary, disposed and returned to the pool.

The trouble is only in the name. `PlaneET` reads like a type or a property, and in the handler it appears dozens of times next to `PlaneETDic`. Lines such as `PlaneETDic.Remove(obj.PlaneObjectId)` followed by `PlaneET.Dispose()` look alike, so the code is harder to follow than it should be. I'll rename it to `plane`. That follows camelCase for locals and parameters, and it still reads naturally next to the `Plane` type, which C# allows because the two differ in case.

I'm keeping the scope narrow. I could also rename `PlaneETDic` to match, but it is a field, and other methods or files probably use it, which I'd need to check first. Renaming it would spread the change well past local readability. The method names `SpecialPlaneControl` and `DeSpawnPlaneFromPool` stay as they are. The only signature that changes is the parameter name of `SpecialPlaneControl`, which is private. Its callers pass arguments by position, as the one call here does with `SpecialPlaneControl(plane, obj.Gold)`, so nothing outside the method depends on the name.

The part that needs care is the closures. Several `AnimationState.SetAnimation(...).Complete += p => { ... }` handlers capture the local. These are the world-boss "hit_1", "walk", "attack" and "stun" reactions that go back to "idle", and the "ddaiii" exit for ids 500..502, which moves the boss off screen, removes it, disposes it and despawns it. Every reference inside those lambdas has to be renamed along with the outer declaration. If one is missed, the build fails, which is at least easy to catch. I also need to make sure `plane` doesn't clash with another name in the same scope. The `foreach (var item in PlaneETDic)` loop inside the boss-death branch uses `item`, and its comparison `item.Value.ObjectId != plane.ObjectId` must still refer to the dying boss. No other local in these methods appears to be called `plane`, but I'll search each method body to be sure.

Nothing else should change. The order stays the same everywhere: removal from `PlaneETDic` still comes before `Dispose` and `DeSpawnPlaneFromPool`, and the off-screen move to (10000, 100000, 0) still happens first. The range checks stay the same as well: 1000..1002 for world bosses, 503..505 for helper specials, 500..502 for the entrance boss, and ids 2000 through 2003. Because of that, the existing comments about teardown order and pooled reuse still hold without edits.

This is a pure rename, so the first check is that the project compiles with no remaining `PlaneET` identifier. `PlaneETDic` and the method names should still be present. After that, a quick play-through should cover the paths with different shapes. An ordinary kill at each level tier should show the right coin effect and despawn the plane. A world-boss drop should play "hit_1", return to idle and leave the boss alive. A helper special in 503..505 should go through `SpecialPlaneControl` and be removed at once. The entrance boss's final hit should clear the other moving planes and remove the boss only after "ddaiii" completes. The non-kill removals for 2000, 2002 and 2003 should still happen.